The chat test checks only one reopening of a conversation after the watch answers. When a chat opens, loading the stored messages races against the server's reload, and a single pass can miss an intermittent loss of the newest message. The test should exercise several reopenings and catch that.

Right now, after the phone sends "Dinner is ready", the test has the GPS server deliver "Coming!" from the watch. It then presses Back, waits for the chat to close, opens a fresh chat for "Chatty" and waits for the answer to appear. Each time the chat opens, the stored messages load at the same moment the server reloads, and whichever finishes last could overwrite the other. One reopening exercises that race only once, so a bug that drops the newest answer only sometimes would probably slip through.

I'll put the send–back–reopen–check sequence in a loop over three distinct answers. Because each answer is different, every pass checks the message that just arrived and not a leftover from an earlier pass. I'll reassign the existing `chat` variable on each pass so that the Back press and `WaitClosed` always target the currently open screen. The failure message should keep dumping what is shown, and a short comment should say why the test repeats. Nothing outside this test needs to change.